In the detection-indicator script, the fields holding the sprite renderer and its working color have cryptic names (rnd, tmp), which makes the fade logic harder to read. Rename them to describe what they hold. The indicator's visible behaviour must not change.

The class caches its SpriteRenderer in rnd and keeps a copy of its color in tmp. It adjusts the alpha of that copy and writes it back: in Start it sets alpha to 0, in OnTriggerStay2D to 1, and in the ChangeAlpha coroutine to 0.666 and then, after a 0.1-second wait, to 0.333. The name tmp suggests a throwaway local, yet it is a field whose RGB values must persist between calls. That is misleading. I want rend and color instead, so the intent is clear at a glance.

This is a pure rename of two private fields inside one class. Nothing outside can reference them, so no other file needs edits. I'll keep the copy-modify-assign pattern, since Color is a struct and must be written back to rend.color. I'll also leave every alpha value and the timing as they are. The body of OnTriggerExit2D, which probably starts ChangeAlpha, needs a look in case it touches either field. A quick play check should confirm the indicator still starts invisible, turns opaque while a trigger stays, and fades on exit.